Several property-fit methods in the R134a vapor engine store the result in a throwaway local and then return that local on the next line. This adds noise and triggers "inline temporary variable" analyzer suggestions across the engine code. Tidy these methods so they return the computed expression directly, with identical results, to keep the fluid engines clean and consistent before further work on them.

Right now the method that combines specific heat, dynamic viscosity and conductivity computes c * m / k into a local named ret and returns it. The polynomial fit that builds mT and mP with propmat and evaluates a long pressure–temperature expression does the same with a local named val. Neither local is used for anything else: no logging, no clamping, no second use. So the temporaries only add lines and draw analyzer warnings. I'll return the expressions directly. I'm not reformatting or splitting the long polynomial, because moving terms around invites transcription mistakes in the coefficients. Reordering could also change floating-point results. I leave the comment about unit consistency for the ratio as it is, since it still applies.

Behavior has to stay bit-for-bit identical. The arithmetic and the operand order don't change, and CalculateDynamicVisocity is called the same way, with its misspelled name as it is. Similar patterns in the other engine files probably want the same cleanup, so I'll check them. A test should pin the outputs of these methods at a few fixed pressure and temperature points, so any accidental edit to a coefficient shows up.